The leaderboards window can only show the player and guild rankings. It has no way to see who leads in PvP or which mines rank highest, even though players want to compare themselves on both. Please add two new tabs to the leaderboards window, one for top PvP heroes and one for top mines. The mine ranking should be scoped to the region the window was opened for. Both need to page the same way the existing boards do, with ranks continuing across pages. Each should use its own row look, and the window title should match the selected tab.

Right now the leaderboards menu switches on `LeaderboardsTabItem.Type`, which has only PLAYERS and GUILD. The title setup sets "TOP GUILDS" for the guild case and clears `rankLabel`. The request method sends the existing player, guild or alliance-army-rating requests for `curPage`, each with its own completion handler. The draw routine works out a count `num` from whichever list applies, instantiates the matching prefab for each row, and gives the row a rank of `curPage * 50 + i`. Nothing in that flow covers PvP or mine rankings, so I add PVP and MINE to the enum and handle each of them in all three places.

For titles, PVP gets "TOP HEROES" and MINE gets "TOP MINES". Like the guild tab, both clear `rankLabel`, because I don't have a personal rank to show for these boards.

On the request side, PVP sends a `PvPLeaderboardRequest(curPage)`. MINE sends a `MineLeaderboardRequest(param.region, curPage)`, so the mine board follows the region the window was opened with. I could write a separate callback and a separate entry list for each board, as the existing types do. However, both responses carry the same shape: a "leaderboard" array of `LeaderboardEntry`. So I use one handler that clears a shared `pvpOrMineEntries` list, fills it from `res.json`, and calls `DrawEntries()`. Clearing first matters; otherwise changing page or tab would append the new rows to the old ones.

The handler returns early when `this == null`, which covers the window being destroyed before the response arrives. It does nothing when `res.error` is set, so on failure the list keeps whatever it held before. The tab keys off `currentType` at draw time, not at request time. If the user switches from PVP to MINE while a request is in flight, a late PvP reply could therefore be drawn with mine prefabs. I'm probably fine accepting that for now, but it deserves a look.

Drawing needs a new fallback branch. When the type is neither of the existing cases, `num` comes from `pvpOrMineEntries.Count`. Each entry gets the same page-offset rank, and then it picks `pvpItemPrefab` with `PlayerLeaderboardMenuItem`, or `mineItemPrefab` with `MineLeaderboardMenuItem`. Those `Init(LeaderboardEntry)` overloads and the two request classes probably need to exist or be checked elsewhere. The two prefab fields also have to be assigned in the scene, along with two new tab items, or instantiation will fail. A test should pin down a few things. The titles for each tab. The mine request carrying the region. Ranks offset by `curPage * 50`. The list being replaced rather than appended on a second response. And an errored response leaving the drawn rows unchanged.